The same two UI loops are copied across several test classes. One closes leftover reward boxes, and the other taps through summon showcases until the game is back on the summon screen. The copies have drifted, and one reward loop has no pause between clicks. Tests should share one version of each step so that they behave the same way, and so that a later change is made in one place.

ShopTests and StoreTests each keep a private CloseRewardBoxes. It clicks ui_rewardshow(Clone)/btn_ok when the button is there, waits 0.2s, and loops until the box is gone. OtherTests writes the same loop inline but without the Wait, so it can click faster than the UI reacts. The summon exit loop appears inline three times: twice in ShopTests and once in OtherTests. It clicks ui_scene_get_card(Clone)/btn_yes, waits 0.5s, and stops once InState("StateDrawCard") is true. Because OtherTests carries the copy without the pause, the drift is already real.

I'm moving both loops into the static GameHarness class, which every test class already imports with `using static`. I'm keeping the original wording for the error messages. I'm not adding parameters, because no caller needs anything different. Every call site then becomes a one-line call, and OtherTests picks up the 0.2s wait. The private copies have to go, or they would shadow the shared methods. I'm also dropping the reference to the notes file from the header comment. The existing shop, store and pray tests are enough to confirm that reward boxes still close and summons still return to StateDrawCard.